The item bonus slot view, like several neighbouring UI views, is hard to read and maintain. Its calls go through names that say nothing: single letters for the scaling helper, for the localized-string accessors, for item lookups and for the bonus's price data. Its setup hook is also named differently from the build method the other views override. Anyone changing the slot's layout or text has to guess what each call does. The view should read in terms of what it does: scaling, localized texts, price and price icon, item name and description keys. Its behaviour must stay the same.

The slot view builds a background, an item icon, activate and deactivate buttons and a donate button, then refreshes them from `_info`, `_count`, `_selected`, `_reason` and `_bonus`. Every meaningful call goes through an opaque name. `UiScale.A(100)` sizes the icon. `Strings.dA()`, `Strings.da()`, `Strings.EX()`, `Strings.dB()`, `Strings.ab(...)` and `Strings.db()` supply texts. `ItemsBook.A(...)` looks up the item. `AchievementText.C(itemInfo.A())` produces the title. `_bonus.A()`, `_bonus.Lv` and `_bonus.b()` drive the donate button. The `using A; using B;` imports say nothing about where those types live. The code works, but you cannot tell from reading it that `Strings.db()` is the "none owned" message, or that `Lv` is a price.

The sibling views are being moved onto the same vocabulary: `DpiScale.Scale`, `LocalizationManager.Translate(item.GetNameKey())`, `Fonts.ApplyTo`, and imports of `App.Data` and `Game`. This view should match so the UI layer reads consistently. I map each call to the name that describes its role. The activate and deactivate labels become `LocalizedStrings.MissionBonusSelectActivateButtonText` and `...DeactivateButtonText`. The count-label texts become the Free, Activated, Count and None variants. The item title and description come from `GetNameKey` and `GetDescriptionKey` through `LocalizationManager.Translate`. The bonus uses `CanBuy()`, `Price` and `PriceIcon`. The button factory becomes `PaddedLabel.GetButton`. The comment that cites `_bonus.A()` should name `CanBuy()` so it stays accurate.

The `Setup` override becomes `Build`, the hook the other views override. This has to agree with the base class. If the base no longer declares `Setup`, the old override stops compiling; if it declares both, only the right name gets called. I'll confirm against the base type. A few members also change shape to match how the shared helpers are now exposed. `Colors.Gray` and `Fonts.GetHugeFont` are used without call parentheses, while `Colors.Maroon()` stays a call. I need to check that `SetFont` accepts what `Fonts.GetHugeFont` now is, and that `Gray` really is a property. Otherwise the colour ternaries and font setup won't compile. `_activateButton.A(...)` and `_donateButton.A(...)` for click handlers are still unclear names, but I leave them for now rather than widen the change.

The main risk is choosing a descriptive name that points at a different member than the old letter did. A wrong string accessor would quietly show the wrong text, for example the activated text where the count should appear. So I keep each replacement one-to-one with its position in the refresh logic. The priority order stays: the donation text first, then the owned count or the activated text, then the reason, then the red default. The donate button still shows only when the bonus can be bought and `_count == 0`. It is still half the slot wide, and it still sits 35 scaled units above the bottom edge.

Because call sites elsewhere use the same helpers, the other views move in step: the achievement row, the loot popup, and the locked-card view with its own `BuildChildren` to `Build` rename. Any remaining users of the old letters still need a look before the old names disappear.

A test should pin down behaviour, not names. Build the view, refresh it with a bonus that can be bought and a count of zero, and check that the donate button is active and shows the price. With a positive count, the label should show the count text when unselected and the activated text when selected. With no count and no reason, the label should be red with the "none" text. The icon should be 100 scaled units square.